The mode tag each square-menu submenu sets often does not describe the submenu: Undo reports an eraser mode, Redo reports undo, Print reports an ink-metadata mode. Every submenu should carry a mode named after its own feature, so code that finds a submenu by its mode gets the right one.

This control is the external-application launcher submenu. It has the ExtApplication title and the 47_External app.png icon, and it starts hidden. Today it sets SubmenuSquareMenuMode to SubMenu_ExtApp, a name in the same style as the Exit submenu's SubMenu_Exit. It also sits close to the registration control, which uses the misspelled ExtenernalApplication. Across the submenus the mode values are a jumble. Some are wrong (Pen uses Anchored, SwitchButton uses PencilMode, Folder uses NoTextLargeFont) and the casing varies (ERASER, SPOTLIGHT). Anything that picks a control by mode, such as the AllFunctionControl lookup that compares SubmenuSquareMenuMode, relies on these tags being distinct and correct.

I would not patch the few mismatches one at a time. I will give the SquareMenuMode members consistent feature names and point every submenu at its own member. The launcher gets a value separate from the registration control's ExternalApplication, so the two external-app controls can still be told apart. The enum definition and every comparison against these members have to change together. Some references are probably in files I haven't touched yet, and I still need to check whether any mode value is stored or compared by number. A test should assert that each submenu's mode is unique and matches its feature, and that the AllFunctionControl lookup still finds its control.